On the quick race screen, the car pips are not refreshed properly after the panel opens. The delayed refresh calls the car-pip update used by the main car selection, not the quick race one. Quick race textures also still load from an outdated bundle group. The quick race car and track pips should show the right state once the screen has settled, and its textures should load from the quick race texture group.

When the quick race panel comes up, with or without the tutorial, the code syncs the quick race car pips after 0.01s. At 0.4s it invokes "updateCarPips", which is probably the general car-select updater and not the quick race one. So the pips can end up showing the wrong car's state. The fix is to invoke "updateQRCarPips" at both call sites in this file and leave the timing as it is. The same Invoke pair appears in another MenuLogic partial, and those calls need the same rename. Because Invoke takes a string, a misspelled name compiles and then does nothing at runtime. I need to confirm that a method named updateQRCarPips really exists on MenuLogic.

loadQuickRaceTexture still loads from bundleGroups.quickrace. The bundle groups are moving to texture-specific names such as TextureCars and TextureLoading, so this call moves to TextureQuickRace. A failed load still keeps the previous texture, and syncTrackPips still runs either way. To test this, I would open the quick race screen through both paths, check that the car pips match the selected car after 0.4s, and check that the track texture loads.